In the debug stats output, the loop that prints timing for each world refresh stage names its loop variable `obj`. That name says nothing about what the loop walks over. Other files have the same kind of vague generic name. These should become descriptive names so the code reads clearly, with no change in behaviour.

This loop goes over Enum.GetValues(typeof(World.RefreshStage)) with an `object obj`. It casts each value to int and uses that as an index into StageUpdateTime, MinStageUpdateTime, MaxStageUpdateTime and AvgStageUpdateTime. It then appends the stage name and the formatted millisecond timings to the string builder. The comment above the loop already says that these arrays must cover every enum value. The name `obj` hides that each item is a refresh stage, so I am renaming it to `stage` and updating the cast and the ToString call to match.

I am keeping the loop's structure as it is. The enumeration, the cast, the index math and the output format all stay the same. I could switch to a typed foreach over World.RefreshStage, but this work is only about naming, so I am leaving that out. The same cleanup applies to `list`/`item` in the grab-event receiver loop and the controller setup loop in other files. Because the change is a pure rename, there is no new behaviour for a test to check. A check that the stats text is unchanged would be enough.